The progress calculation in UVScroller casts the divisor to float explicitly even though the numerator is already a float, so the second cast does nothing. Please remove that clutter so the scrolling logic reads cleanly, with the computed progress values staying the same.

In both branches of the frame update, progress divides a value already cast to float by a second explicit float cast of maxFrame or -maxFrame. Because nowFrame is cast to float first, C# promotes the other operand to float anyway, so the extra cast is noise. I want to drop only the denominator casts and keep the numerator cast. That cast is the one that matters: without it the division would be integer division and progress would collapse to 0 on most frames.

In the negative branch the divisor becomes -maxFrame. Negating the int before promotion gives the same value as before. The surrounding logic, the 1f minus progress inversion, the wrap checks and the Japanese comment all stay the same. A quick check should confirm that progress still steps smoothly from 0 toward 1 for positive maxFrame and runs in reverse for negative maxFrame.